Tapping the saving-mode button in game settings throws an exception when the stored preference for the current settings version is missing or isn't a valid boolean, for example on first launch. Instead, an unset or unreadable value should count as off, so the first tap turns saving mode on.

OnClickSavingModeButton reads the string stored under "_GameSettingSavingMode" plus the settings version from GameSettingManager.GetSettingVer(). It passes that string to bool.Parse and then writes back the negated value. When nothing has been saved yet, PlayerPrefs.GetString returns an empty default, and bool.Parse throws on it. So the toggle fails exactly when the user first touches it, and again after a settings version bump, because that changes the key. The fix has to land inside this handler, since the bad read happens here.

I'll switch to bool.TryParse and ignore its return value. On failure the out parameter is false, which is the default I want, and the negation stores "True". I could seed the key with a default elsewhere, but other readers of the key probably need a look anyway, and making this handler tolerant stays local. A test should confirm three cases: with an empty key, one click stores "True"; with "True" or "False" stored, the value flips; and garbage text is treated as false without throwing.